Several local variables in the app's startup and helper code have names that say nothing about what they hold. Examples are TestValue for the "OnceWizardRun" registry value and Daemonpro/Daemon for the EvravelDaemon processes. Readers have to trace each use to understand the logic. The variables should get names that describe their contents, with behaviour left exactly as it is, so the code is easier to maintain.

The wizard check opens the Parameters key under HKCU. It reads "OnceWizardRun" into a string called TestValue and returns true when that string equals "1". The daemon check gets every process named "EvravelDaemon" into Daemonpro, loops over them as Daemon, and sets isExitApplication when a daemon's SessionId matches the current process's. None of these names tell the reader what the variable holds. I will rename them to onceWizardRun, daemonProcesses and daemonProcess, and in the code that creates the CannotNetworkUserControl naotvc becomes cannotNetworkControl.

This is a purely local rename, so I am not adding constants or helper methods here, even though the repeated registry path and process name suggest I could. That would widen the change beyond readability. The new names must not clash with anything already in scope in those methods. The null check before ToString and the comparison with "1" keep their exact form, and so does the session-id comparison followed by break. No test should change outcome, so I will confirm the project still builds and behaves the same on first launch and when a daemon is already running in the session.